The shopping entry form clears a row's store and custom combo boxes, and resets the store column, by setting their selection to a bare -1. Elsewhere the code uses a bare -2 to mean "no filter". These magic numbers carry meanings that are easy to mix up and are repeated in many places, so one wrong copy would quietly break row clearing or filtering. I want these special selection values to have names that say what they mean, with behaviour unchanged. The cancel menu handler also has an unclear trailing "_1" in its name that should be tidied.

Right now the clearing code in this form uses the same pattern in several places. It switches off `EnableEventHandler` on `cmboStore[x]` and, where relevant, `cmboCustom[x]`, sets `SelectedValue = (int)-1`, switches the handlers back on, and, where a whole row is cleared, resets `textPrice[x].Text` to "0". This happens when a focused store combo is cleared, in the other focused-control branches, in the loops that clear every row, and in the loop that resets only the store column. The comment notes that -1 is below 1, so a cleared row counts as empty in the filled-row test. A separate value, -2, is used for the list filters (`filterStore`, `filterCategory`) to mean "no store/category filter".

The problem is that two different sentinel values, each with its own meaning, appear only as literals. A reader has to remember that -1 means "edit / nothing chosen" and -2 means "all". Any drift between the copies would be a silent bug. The combo box type in this project already owns `EnableEventHandler`, so it is the natural place to hold named constants for these special IDs. I'll give it one for the cleared/edit value and one for the "all" value. Then I'll replace every `(int)-1` here with the edit constant and update the filter initialisation elsewhere to use the "all" constant. I prefer this to a local constant in this form because the same values are read by the combo box and by other forms, and they should have one definition.

The key constraint is that the edit constant must stay exactly -1 and be an `int`. The filled-row test depends on the value being below 1. `SelectedValue` takes an object, so a constant of another numeric type would box differently and could fail equality checks against the int IDs in the data source. The "all" value must stay -2, distinct from the edit value and from 0 and the positive real IDs. I'll update the comment so it refers to the constant and still explains why it counts as empty.

While I'm here I'm renaming `menuCancel_Click_1` to `menuCancel_Click`; the suffix is unclear and there's no second handler it needs to be told apart from. The event subscription for the cancel menu item, probably in the form's component initialisation, has to point at the new name, or the button will stop setting `isCancel` and calling `parent.refreshView()`. I also need to check that no other `menuCancel_Click` already exists in the class.

For testing, clearing any one of a row's controls should leave both combos at -1 and the price at "0", and that row should not count as filled. Resetting the store column should leave every store combo at -1. A freshly built list view should show all stores and categories. Choosing Cancel should still refresh the parent view.